When a patient's rest interval between trainings is shortened in the user info form, the start button still enforces the old wait. The local player state should follow the interval the server reports in the list reply, so a shortened rest ends the wait right away and training can begin.

Today `Reset` on the player unit copies `Lasttraintime` and the other server fields into the local state, but it never takes the interval break time. The caller in the other file builds the call from the server's patient record, so the `Intervalbreaktime` the server returns after an edit gets dropped. The wait check before a start probably reads the unit's `Intervalbreaktime`. If so, it keeps using whatever value it had before, even after the doctor changes the interval to 1 minute in the TrainTime field.

The fix is to add an `intervalbreaktime` parameter to `Reset` and assign it next to `Lasttraintime`. I put it just before `nraPraPicsize` so it sits with the timing fields, and I update the one caller to pass `p.Intervalbreaktime`. The alternative is a separate setter called after the edit succeeds. That would miss other refresh paths, so I prefer to let every list reply carry the value. I still need to check whether anything else calls `Reset` by position.

The test should cover the whole flow. The last training was 30 seconds ago and the interval is 1800. A start should show the remaining-29-minutes tip. Then change the interval to 1 and check that the stored value is 60. After that, a start should go past the wait and reach the "configure plan first" tip.